Turning auto-tracking or auto-framing on does not work properly. The "On" for auto-tracking sends a packet from a different command family than its own "Off". The "On" for auto-framing sends what is really the auto-tracking on command, so enabling framing turns on tracking instead. Each on command should match its own mode, as the off commands already do.

Separately, the status and control calls open a UDP client to the camera on every call and never release it. Under repeated polling this leaks sockets. Every call should release its connection when it finishes, on success or on error.

The auto-tracking switch builds "01000007000000008101043F0250ff" for "On" but "010000070000000081010b000003ff" for "Off". The on packet does not belong to the 0b family at all. It is probably a preset recall. The auto-framing switch, in turn, sends "010000070000000081010b000002ff" for "On", which is the tracking-on form, while its "Off" is "...0b040203ff". Each off command already shows the right family, so I pair each on with its off: "...0b000002ff" for tracking and "...0b040202ff" for framing. Doing it this way, rather than trusting the existing on strings, keeps the on/off pairs consistent within each mode.

For the sockets, every method news up a UdpClient, calls Connect on port 52381, sets ReceiveTimeout and never disposes it. If a receive times out, the exception goes to the catch and the socket is simply abandoned. A using declaration at the point of creation disposes the client when the try block exits, including when it throws. That is less nesting than wrapping each body in a using block. In TrackingMode_Status the variable is declared before the try, so I move the declaration inside. I still need to confirm that nothing in the catch reads _Client. I apply the same pattern to the UdpClient and HttpClient uses in the reboot and factory-reset code so the whole controller behaves the same way.

A test should check the exact bytes sent for On and Off in both the tracking and framing paths. It should confirm that framing-on no longer equals tracking-on, and that each on differs from its off only in the final parameter byte. It should also call the status inquiries many times against an unreachable address and check that sockets are released each time rather than piling up.